Setting a null biography or picture on the programmer page model throws a NullReferenceException, because the setter calls Equals on the incoming value. The binding can legitimately supply null, so null should be accepted: compared, stored, and announced through property-changed like any other value.

Today the private setters for ProgrammerBiography and ProgrammerPicture guard against redundant notifications by calling value.Equals on the current backing field. The incoming value is the receiver, so when the binding passes null the setter throws before anything is stored. The existing comment on the biography setter even says so. The picture setter has the same shape and fails the same way.

I'll switch both guards to static comparisons that tolerate null on either side. For the biography, string.Equals(value, programmerBiography) fits the field's type. For the picture, object.Equals(value, programmerPicture) works whatever type it turns out to be, and it still defers to the type's own Equals when both sides are non-null. Flipping the receiver to the field instead would only move the crash to the first assignment, while the field is still null. I'll also rewrite the outdated comment. Tests should pin down four cases. Null after a value stores null and raises a notification. Null after null raises nothing. A value after null stores it and notifies. An equal value raises nothing.